The key names in KPI event descriptions are spelled as free text wherever an event is built. A typo or a slightly different spelling in one place silently sends a wrong key, and nothing catches it. I want one fixed, shared set of description keys that every caller uses by name, with the logged output unchanged.

Today the logging path, probably KpiItem.getKeyValuePair, writes whatever key text each caller passes, so nothing holds keys like keyword, entity_pos or previous_page to a single spelling. I'm putting an enum of the known keys inside KpiLogger and having each key written out by its name. Because of that, the members keep the exact snake_case wire spelling instead of C# naming style. Renaming any of them would change what gets logged.

Nesting the enum in KpiLogger keeps it next to the KPI logging code. Files that build KPI events get a using static for KpiLogger so they can write KpiKey.keyword without the outer class name. Some files need import or qualification changes as well: a System reference becomes global::System, Tracer is imported statically, and Component gets fully qualified. That is probably to settle name lookups around these imports, and each file still needs a look to see whether its fix is really required. A test should check that every enum member produces the same key string the callers used before, so the logged output stays identical.